The flag on DistantMobiDescription that marks a placeholder entry for a social-network friend with no mobi yet is misspelled as IsSpeeler. This makes the code confusing to read and search. It should be spelled IsSleeper everywhere it is declared, set or read, with no change in behaviour.

Today DistantMobiDescription declares a public bool IsSpeeler. The constructor that takes a FacebookFriend sets it to true. The friends-list avatar code reads it in three places. It gates the level and distance text, it decides whether to load the mobi's skin thumbnail, and it decides whether the FightUIParam gets the FacebookFriend or the opponent id. The search-fight view reads it the same way. The spelling is the only problem. Nothing about the logic is wrong, so I am renaming the field rather than adding a second correctly named alias. An alias would leave two names for the same state and invite drift.

Because it is a public field, every reference has to change together, or the build breaks. A project-wide search for IsSpeeler should come back empty afterwards. I still need to check whether the field is serialized by name anywhere, for example into stored data or a network payload. If it is, renaming it would silently drop the value on the other side. A test should pin down that a description built from a FacebookFriend reports IsSleeper as true, and that a fight started from it carries the FacebookFriend and not an OpponentID.